The agent-state-by-position monitor does not fully clean up when it is disposed. It stays subscribed to the shared monitor state's change notifications and keeps its extender alive. Closed monitors should be released completely so they stop reacting to state changes and do not leak resources.

The Dispose override already unhooks several handlers: the context-menu registration, the tblEnterpriseConfig_Node ColumnChanged handler, and CccObjectModel.LoadingProfileStarted. It also disposes components and m_gridEnumerable. It never detaches Monitor_AgentStateByPosition_StateChanged from EmployeeStateMonitorState.StateChanged. The state object probably outlives the form, so it keeps the disposed monitor reachable, and a later state change can run the handler against disposed controls. m_extender is also never disposed.

I'll add the StateChanged unsubscription next to the other event removals, using the same handler type it was presumably registered with. I'll also null-check m_extender, dispose it, and set it to null so a second Dispose call is harmless. I still need to confirm that nothing else in the teardown touches m_extender after this point. A test should open and close the monitor, raise StateChanged, and assert that the handler no longer runs.